The save/load code for player progress is harder to read than it needs to be. It has dead assignments, temporaries that exist only to be returned, an XML writer built during deserialization that does nothing, a reassignment of a stream to itself, a duplicated copy of the town play counts in Load, and a pointless ToString call on a string. The same pattern of declaring a variable as empty and then overwriting it shows up in other GUI scripts. I want this tidied so behaviour is unchanged and the code says plainly what it does.

Load calls LoadXML, then checks `_data.ToString() != string.Empty`. `_data` is used as a string: it is assigned from ReadToEnd and passed to DeserializeObject, which takes a string. So ToString adds nothing, and I can compare `_data` directly. Inside the loop over 50 entries, the TimesPlayedTown assignment appears twice in a row. The second copy writes the same value again, so removing one changes nothing. In LoadXML the text is read into `_info`, the reader is closed, and then `_info` is copied into `_data`. Assigning ReadToEnd straight to `_data` before Close gives the same result.

The serializer helpers have the same kind of clutter. UTF8ByteArrayToString and StringToUTF8ByteArray each store the result in a local and then return it. SerializeObject starts `XmlizedString` as null and later fills it. It also reassigns `memoryStream` from `xmlTextWriter.BaseStream`, which is the same MemoryStream it was built with, so I can call ToArray on the original. DeserializeObject creates an XmlTextWriter over the input stream and never uses it. Deserialize reads from `memoryStream` directly, so I drop the writer. I am leaving the undisposed streams and writers alone. Wrapping them in using blocks would be a behavioural change worth its own look, especially whether disposing the writer before ToArray matters.

One edge case: if `_data` could be null, the old ToString call would throw and the new comparison would not. LoadXML always assigns it from ReadToEnd, which returns a string rather than null, so Load behaves the same. Elsewhere, IDHunt and GadgetMakerBehaviour declare `var s = string.Empty` and immediately overwrite it, and I fold those into a single initialization. A useful check is a round trip: serialize a UserData, deserialize it, and confirm the per-level counts, including TimesPlayedTown, match. Loading an empty file should still skip deserialization.